Owned-zone lookups take several loosely related optional flags (walkable-only, fully-owned, include-default-zone), and callers pick them inconsistently. We want one consistent way to ask for an organization's zones, with or without villa-assigned zones, so each system queries the zone set it actually means.

The store-away activity appends zone tiles after storages as a last-resort destination. It calls organization.GetOwnedZones twice: once to check that the list is non-empty, and once to walk it for the zone whose zonePivot is nearest to pos. Both calls pass walkableOnly: false. GetOwnedZones is being reworked around a single option that controls whether villa-assigned zones are filtered out, and the old named arguments are going away. So this call site has to move to the new option or it will stop compiling.

For storing unused inventory, I see no reason to exclude villa-assigned zones, so I pass false to keep the candidate set broad. I change both calls the same way so the emptiness check and the loop always see the same zones. Other callers, such as the encounter checks and the corpse facility search, move to true, and each one probably needs its own look. A test should confirm that an organization whose only zone is villa-assigned still gets a fallback store-away location.